SetTerminalDetails branches on terminal types using bare numbers (3 for the no-config case, 1 for "no POS settings"), so a reader has to guess which kind of terminal each number means. The checks should name the terminal type, with no change in behavior.

Today SetTerminalDetails leaves ConfigFile empty when Type == 3 and otherwise points it at backstage\config.xml under ServerPath. It also skips both POS settings passes (looking for settings.txt, and later parsing PosFile) when Type == 1. These literals are meaningless without context. The editor view is moving its matching checks to TerminalType.Server and TerminalType.POSServer, so this file should use the same named terminal types. That way the two places cannot quietly disagree about what "1" means.

I'll compare against (int)Enums.TerminalType.POS and (int)Enums.TerminalType.Server. I'm casting rather than changing Type's declared type because Type is an int field, and the view still does arithmetic on it for the combo index. Before relying on this, I need to confirm that POS really is 3 and Server really is 1 in the enum. Otherwise the branches would silently flip. The "Type 1" comment may also want rewording. A test should pin that a POS terminal gets an empty ConfigFile, and that a Server terminal never reads POS settings and keeps TerminalNo at 0.